The MediaStatus enum mixes generic states with per-disc-type values: a formatted-media-inserted flag, BD-RE and CD-RW unformatted values, and blank DVD-R/DVD-RW values. Code has to check several values for what is really one state. Collapse these into generic unformatted and blank states so every disc type is handled the same way.

In this class the two MediaStatus fields, newMediaStatus and m_newMediaStatus, start out as MediaFmt_BDRE_UF and MediaFmt_CDRW_UF. Both are disc-specific "unformatted" values, and nothing explains why the two fields differ. Elsewhere the code checks AS_MEDIA_STATUS_FORMATTEDMEDIAINSERTED to skip the used-space query. The default-capacity loop tests BlankDVDR or BlankDVDRW. The enum in ExporterWrapper is dropping all five of these per-type values, so these references will not compile. They also encode the same idea in different ways. I am setting both fields to MS_UNFORMATTED as the neutral starting value. The used-space skip and the blank-capacity loop will both check MS_BLANK.

I am using the existing generic MS_ values rather than adding a new "blank BD" case. That keeps each check down to one comparison. One edge case changes behaviour: the capacity loop now matches any blank disc, not only DVD-R/RW. That is why its comment now reads "A blank disc". The native side probably needs a look to confirm it reports MS_BLANK and MS_UNFORMATTED where it used to report the old values. Tests should cover three things: blank media reports zero used space, a blank disc of each type gets the expected default capacity, and a fresh instance starts as unformatted.